In the serial helper, the method that returns the available COM port names sorted by number keeps those numbers in an array called `board`. These are port numbers parsed from names such as "COM12", not anything to do with a board, so the name misleads anyone reading the parse-and-sort loop. This is a likely trap in code that also talks about a real board on the wire. Please give the array a name that says what it holds. The returned list, its order and the "COM" strings must stay exactly as they are today.

The method collects port names into `com_ver` and copies each one's number into an int array named `board`. If a name is longer than four characters it reads two digits with Substring(3, 2), otherwise one digit with Substring(3, 1), and converts them with Convert.ToByte. It then runs a bubble sort that swaps neighbours by addition and subtraction instead of a temp variable. Finally it clears `com_ver`, refills it with "COM" plus each sorted number and returns it as an array. Nothing here concerns a board. The name probably comes from copying code elsewhere, and it makes the sort harder to follow next to the single-wire send/receive path, where the board really is the other end of the link.

I'll rename the array to `port_num` in the declaration, the parse branches, both sort loops, the swap and the rebuild loop. This is a pure rename and the logic stays as it is. The same kind of naming cleanup is happening in other files (`obj` becoming `value`, `color` becoming `text`), so this fits with it. I'll keep the swap-by-arithmetic sort and the fixed-width Substring parsing unchanged. Their limits, such as names with more than two digits, are outside a rename and would change behaviour. The Chinese comments on the loops talk about conversion and output, not the variable name, so they can stay.

The compiler will catch any reference I miss, because the old name stops existing. A test should confirm the output is unchanged. For example, an input set like COM12, COM3 and COM1 should come back as COM1, COM3, COM12, and a single port or an empty list should pass through unchanged. It is also worth checking that a one-digit and a two-digit port with the same leading digit, such as COM1 and COM10, still sort by numeric value.